When a .NET callback invoked from Java fails, there is no direct way to raise the error back in Java. The JNI wrapper's checked calls turn any pending Java exception back into a .NET one. Native callbacks need to call individual entries of the raw JNI function table and invoke table through typed delegates. That way Java receives the .NET failure as a proper exception.

The two structs here mirror the JNI invoke interface and the JNIEnv function table. Each has an enum that lists the entries in table order and a `_functions` pointer, but nothing turns an entry into a callable delegate. A callback that must throw into Java, such as `ThrowException` in the common wrapper, needs raw `FindClass`, `ThrowNew`, `DeleteLocalRef` and `ExceptionClear`. It cannot use the checked wrapper calls, because those would convert the pending exception straight back into .NET.

I'll add a generic `GetDelegate<T>` to both structs. It finds the slot by parsing the delegate type's name against `JniInvokeInterfaceTable` or `JniInterfaceTable`, then offsets by the reserved slots: 3 for the invoke table and 4 for the env table. It reads the pointer and marshals it to `T`. Results are cached in a static `ConcurrentDictionary` keyed by type, so repeated calls on the hot exception path skip reflection and marshalling.

This depends on each delegate type's name matching an enum member exactly. Otherwise `Enum.Parse` throws, which `ThrowException` swallows in its catch. It also depends on the enum order matching the JNI layout. The cache is static but captures the table pointer of whichever instance asks first. That is probably fine because the tables are the same for every thread of a single JVM, but it needs a look if more than one JVM could ever be loaded.

A test should check that a callback failure surfaces in Java as `JCNativeException`, carrying the text that the JNI wrapper reads back.